The workflow action proxies still refer to their context and activation-properties types by the opaque names C__213 and C__220. What each name stands for is unclear, and the same placeholder can mean a different class in each ProxySupport namespace. DocSetContentsTask should register __Context and __ActivationProperties against the descriptively named proxy types, as the other workflow activities are moving to. Its dependency-property registrations and its property types must still match exactly, so bound values are not rejected at design time.

DocSetContentsTask registers __ContextProperty with typeof(Microsoft.Office.Workflow.Actions.ProxySupport.C__213) and __ActivationPropertiesProperty with typeof(...ProxySupport.C__220). Its __Context and __ActivationProperties properties are declared and cast as bare C__213 and C__220. The related files are moving to readable names. The context proxy becomes Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider. The activation-properties proxy is ActivationPropertiesProxy, which lives under Microsoft.SharePoint.WorkflowActions.ProxySupport, not the Office namespace. Unless this class follows, its Register calls point at names that no longer line up with the rest. The comment on ApprovalTaskProcess's __Context, unlike the ones around these properties, says a value must be exactly the registered type or SetValue rejects it.

I could rewrite every declaration, getter cast and setter to the new names, as ApprovalTaskProcess does. That touches more lines than I need here. Instead I put using aliases at the top of the file: C__213 maps to WorkflowItemValueProvider and C__220 maps to ActivationPropertiesProxy, and the member declarations and casts stay as they are. Each Register call spells out the real type with global:: so nothing nested under Microsoft.Office.Workflow.Actions can capture the lookup. The catch is that C__220 means a different thing per file. The SharePoint activities alias it to WorkflowItemValueProvider, and here it must be the activation-properties proxy. I check each alias against its Register call, not by pattern. I also add a ContentTypeId alias to the ProxySupport type, probably so the ContentTypeId references in this file resolve to the proxy and not an ambiguous match. That still needs a look.

A test should assert, for both properties, that the registered PropertyType equals the CLR property's declared type. It should also check that setting __Context to a WorkflowItemValueProvider instance succeeds. The remaining ProxySupport references in files not yet updated still need a sweep.